The team enum member Teams.Communists is being renamed to Teams.Axis. The screen code that chooses the player's aircraft from the team still references the old name, so it won't compile. That code needs to use the new name, and every team must still map to the same aircraft.

In three places this screen switches on the player's team to set playerVehicle. Teams.Allies maps to PlayerVehicle.F86Sabre. Teams.Communists shares a label with default, so it maps to PlayerVehicle.MIG15. The team enum member is being renamed to Axis elsewhere, and each Teams.Communists label will stop resolving. Alongside this, the aircraft class replaces PlayerVehicle.Random with PlayerVehicle.None in its own fall-through switch.

I only swap the case labels to Teams.Axis and keep the default label stacked on them. I could delete the now-redundant case and leave only default. Keeping the explicit label documents intent, and the default still catches any unlisted team, so behaviour stays the same. I still need to search the rest of the project for remaining Communists references. A test should check that Axis yields MIG15, Allies yields F86Sabre, and an unlisted team still falls to MIG15.